In WormholeLasers, the private helper that switches off every laser group is misspelled as "DeactiveAllGroups". It should read as a proper verb so the class is easier to search and read. This is a cleanup pass over naming, and laser behaviour must stay exactly as it is.

Two callers use the helper `DeactiveAllGroups`. `StopSequence` calls it before setting `_active` to false. `ActivateNewGroup` calls it before picking a random group index. The helper loops over `_laserGroups` to switch them off. The name is a typo for "Deactivate", and it stands out next to `ActivateNewGroup`. Related scripts are getting similar naming cleanups, so I'm fixing this one the same way rather than leaving it or adding a comment.

The method is private, so the rename only touches this class: the declaration and the two call sites in `StopSequence` and `ActivateNewGroup`. I'll leave the body and the comment above it alone, and the index arithmetic in `ActivateNewGroup` stays as it is. It's worth a quick project-wide search for any string-based references, such as `Invoke` by name (which the comment mentions as an alternative), because the compiler won't catch those. No new test is needed. Existing behaviour should hold: stopping or switching groups still turns every group off first.